The map screens have no test showing that a quest's Wobblin cage reflects the player's progress. We want coverage proving that quest 3's cage holds the expected Wobblin and that its goo fills in proportion to the stars earned toward that quest's total. With 5 of 15 stars, the cage should be one third full. Without this test, a regression in the map's Wobblin display would go unnoticed.

The test fixture does not build a map with a Wobblin location today. It also has no cage prefab and no Wobblin familiars registered in the AnimatedFamiliarManager. So the test harness has to register the Wobblin familiars alongside the dragons. It also has to give the map a WoblinLocation, a WoblinCage prefab with a Jiggleable child, and a StarProgressGroup, and the Wobblin's button needs a WhiteButton prefab. I have not confirmed that the cage reads its fill from the quest's star total, so that still needs a look. The 15 stars and thirds come from my understanding of quest 3, and I expect the assertion to pin down that scaling.

For the test, I first unlock the first three quests. I gate-unlock only quests 1 and 2, as the admin dialog does. Every milestone below campaign level 8 gets 2 stars, which puts level 7 at 2 stars in quest 3. Playing MilestoneAt(2, 1), level 8, with 3 stars brings quest 3 to 5 stars. The cage should then show GREEN_ARMORED with a Jiggleable localScale.y of 1/3, compared to 3 decimals so float rounding does not make the test flaky. I go through the campaign's own quests rather than hard-coding milestones, so level numbering stays consistent with the real data.